When Save is called inside a SqlTransaction, the add-or-update decision checks for the record outside that transaction. A row inserted earlier in the same transaction is not seen, so a second Save can try to insert it again instead of updating it. Save should see the transaction's own uncommitted writes.

Save(model, tran) in this BLL class calls Exists(model.Id), which goes to dal.Exists(Id) with no transaction. Only model.Id decides the path. An Id of zero is added unless a row with Id zero exists. Because the check runs on its own connection, it cannot see rows written earlier through tran. Depending on isolation and locks, it may also block on that transaction. Update and Add already take tran, so only the existence check is out of step.

I'll give Exists an optional SqlTransaction parameter that defaults to null, pass it to dal.Exists, and have Save pass tran. The default keeps existing one-argument callers compiling. The DAL Exists must accept the transaction and probably use tran.Connection when it is non-null; that still needs a check. The sibling BLL classes with the same Save pattern get the same treatment. I'll update the comment above the check too. A test should Save a new model inside a transaction, then Save it again in that same transaction, and expect an update rather than a second insert.